The test suite still carries internal job codes like J3, J6b and J7 in its class summaries, comments and test method names. Examples are J7ItsApproverMappingCopiesTheRowReadForTheTaskId and the "(J7)" markers in the lookup tests' summary. These codes come from a planning breakdown that means nothing to anyone reading the tests now. They clutter the test names in runner output and make the prose harder to follow. The tests, their data and their assertions should stay exactly as they are. Only the names and descriptions should read on their own, with no job labels anywhere.

The lookup test class has a summary that lists three groups with job codes in parentheses. The mapping events are tagged J7, the destination rules that resolve users by a list are tagged J3, and the forward history events are tagged J6b. Each test method repeats its code as a prefix. J7ItsApproverMappingCopiesTheRowReadForTheTaskId, J7TaskActionerMappingCopiesTheForwardeeRead, J3DestinationRuleAddsEachUserTheListReturns and J6bForwardHistoryTakesTheActionTakerFromTheRead all do this. The rest of each name already says what is checked. The prefix only points back to a work breakdown that is not part of the project's vocabulary.

I drop the codes and keep the descriptive names. The summary text stays as it is, with only the parenthesised markers taken out. I am not turning the codes into xUnit traits or a category attribute. That would keep the labels alive in another form, and nothing seems to filter on them. Renaming is enough, and the suite reads better for it.

This clean-up is not confined to this file, so the sibling test classes need the same treatment. The action item and client event summaries mention "job J5" and "job J4". The SmartObject event tests use J6a through J6g prefixes and mention "job J6" in the summary. The start-rule tests carry comments such as "// J2", "// J9" and "// J11", and longer comments that begin "J1:", "J8:", "J10:" and "J3:". Bare markers can simply go. For prefixed comments I keep the sentence and capitalise its first word.

One edge case is name collisions after stripping a prefix. In the SmartObject event tests, J6dExecuteRegistersTheSubTaskWithItsNineInputs and J6eExecuteSendsTheCompletedNotification become two different names, which is fine. J6cUpdateSetsTheStatusOfTheTaskRowMatchingTheKey and J6gUpdateSetsTheProcessInstanceOfTheTaskRow also stay distinct. I should still check that nothing refers to the old names, for example a CI filter, though that probably does not exist. The theory data and assertions stay untouched, including the InlineData extender ids and the expected "SmartObject ... Read" lines. No behaviour changes, so no new test is needed. The check is that the suite compiles and the same number of tests run and pass under the new names.